The map window tests never check the events button (xpButton6) when the requested interval starts exactly at midnight today. That boundary should work with no dialog, and the events request should carry the 00:00 start unchanged. Otherwise a regression there would go unnoticed.

Today the test raises cereruta for a window starting at 07:00 today and clicks xpButton6. It then checks that _root.temp2 begins with "evenimente;dela=" plus that start and contains the tip_cerere=6 and tips=1000 parameters. A start of 00_00_00 is the risky case. Code that builds or checks the interval could easily treat midnight as "no time set" or as an unset default. It might then show a warning modal, or swap in another hour such as the 07:00 default. I can't tell from here which of these, if any, the window does today, so I want the test to pin it down.

I'll reuse the existing helpers. I raise cereruta with Q(T(DateTime.Today, "00_00_00"), T(DateTime.Today, "18_00_00")) and wrap the click in Ui.Modals. Then I assert that the list is empty and that temp2 starts with dela= today at 00_00_00 followed by "&". The trailing "&" keeps the match on the exact value. The block goes right after the 07:00 checks and before the step that raises a range on D with the next day as panala. That later step raises its own cereruta, so what follows should not be affected.